In MysteryFoliant, the three places that roll a random force from the foliant data hold the parsed entries in a local array called `boosters`. That name is wrong. The data comes from `mFoliant.Forces`, `hFoliant.Forces2` and `hFoliant.Forces1`, not from booster lists, and the same file probably has real booster-parsing code nearby. The misleading name makes these blocks easy to confuse when reading or editing them. The name should match what the array holds, and behaviour must not change at all.

Each force block works the same way. It splits a block of the foliant's force data on ';' into entries, then loops over them and splits each entry on '-' into an id and a chance. It adds the id to `ids` and the chance to `chances2`, and adds the parsed chance to `maxAll`. The problem is only the local name `boosters`. The shape of these blocks suggests they were copied from a booster-handling section and the array name was never updated. A reader scanning the file for booster logic could land here, or edit the wrong block.

I'll rename the local to `forces` in all three force blocks. That covers `mFoliant.Forces` and the level-2 and level-1 reads from `hFoliant.Forces2` and `hFoliant.Forces1`. In each block the rename touches the declaration, the loop bound `Length`, and the indexed access inside the loop. I thought about pulling the shared parse-and-accumulate logic into a helper, since the three blocks are nearly identical. That is a bigger structural change, so I'll keep this to a pure rename and leave refactoring for later. Blocks that really parse boosters keep their `boosters` name.

The name is local to each block, so it can't clash with the same name in the other blocks. I do need to check that no other `forces` local or field already exists in those scopes. Parsing, the '-' and ';' separators and the chance sums stay exactly the same. No test should change result. If I want a check, I can compare the parsed ids and `maxAll` for a sample force string before and after the rename.